In the tutorial track, the skill lesson comes up too early. When the local racer reaches its panel, the racer's power is not yet full, so the player is asked to fire a skill they cannot use. The skill lesson should appear only once power is full, and after any JinDou cloud picked up from the item box has come down. The rest of the track should still work around it: the finish line, the finish portal and the ground must all still come after the lesson.

Right now `TutorialTrack` puts the jump lesson at x 15, the item lesson at 60 and the skill lesson at 70. The finish line is at 80 and the finish portal at 90. The ground is centred at 40 with a 180-wide collider, so it runs from -50 to 130. There is only ten units between the item lesson and the skill lesson. Power fills at 10 a second, so the racer gets nowhere near full in that stretch. A cloud from the item box at 48 can also still be carrying the racer through that area. The fix is to move the trigger, not to change how fast power fills. That keeps the lesson's rule local to the tutorial layout and leaves game-wide balance alone.

I move `SkillLesson` to x 120, which leaves a long run after the item lesson. Then the finish line goes to 130 and the portal to 140, keeping the same ten-unit spacing as before. The ground has to reach past the portal. I centre it at 50 and widen it to 200, so it spans -50 to 150. The left edge stays where it was, behind the start portal at -10. The jump and item lessons and the extra item box stay where they are. I also widen the comment to say why the skill lesson sits where it does.

The tutorial test needs a longer wait for the skill lesson's button, going from 300 to 450 frames, because the racer now has to travel further. After the click, the test should wait one frame and then check that the local character's state is `CharacterState.SKILL`. That pins down that power really is full at that point. The later wait of 900 frames for the end dialog probably still covers the new finish, but it should be checked.